The summary code for IV sweep setups uses local names that hide what each value means. The primary sweep, the secondary sweep and the constant bias summaries all use unit_of_first and unit_of_second for the forced unit and the compliance unit. The arrays they build are named primary1, primary1_sync and primary2, even though one of them describes VAR2. Whoever reads or changes this code has to work out each name's meaning again. The variables should have names that say what they hold and that match the section labels they produce. The summary text must stay exactly the same.

This file builds the text summaries for a sweep measurement. It has one Summarize overload for the primary sweep, one for the secondary sweep and one for the bias sequence. Each overload first chooses two PhysicalUnit values from the Effective switch. When the switch is SV, the first unit is Voltage and the second is Current. Otherwise the two units are swapped. The first unit is used for Start, Stop, Step, Source and the synchronous Offset. The second is used only for Compliance. The existing comment already explains this: the forced quantity sets the unit of start, stop and step, and compliance takes the other unit. The names unit_of_first and unit_of_second do not say any of that. They only give an order, and the reader has to work out what the order means.

The array names are worse. primary1 is the [VAR1] line, which is reasonable. primary1_sync is the [VAR1'] line. primary2 is the [VAR2] line, yet it comes from the secondary sweep, so the name is misleading. sync_sweep, like unit_of_first, unit_of_second and primary1_sync, is a snake_case local among the names in these three overloads. The other locals, such as sweep, setup and constants, are short camelCase words.

I plan to rename only, with no change in behavior. The unit pair becomes sourceUnit and complianceUnit, because those are the two roles the comment describes. I use the same two names in all three overloads so the pattern looks the same each time. The arrays become var1Summary, var1pSummary and var2Summary, matching the bracketed tags "[VAR1]", "[VAR1']" and "[VAR2]" they are joined under. sync_sweep becomes synchronous, which matches the property it reads, sweep.Synchronous. I leave the constants array in the bias overload alone, since its name already matches its "[CONSTANTS]" tag.

I also considered pulling the duplicated unit selection into a helper. The three overloads test different enum types, PrimaryIvSweepSetup.SetupSwitch, SecondaryIvSweepSetup.SetupSwitch and SmuIvBiasSetup.SetupSwitch. A shared helper would need either an overload per type or some mapping to a common flag. That adds structure for two lines of code each time, so clear local names are the smaller and safer change. The ternaries stay as they are.

There are no edge cases in the logic because nothing is reordered. The format strings, the labels ("Start=", "Compliance=", "Pwr Comp=" and the rest), the enabled check on the synchronous sweep and the early return in the secondary overload stay the same. Each rename is confined to its method, so the only risk is missing one use and getting a compile error. The compiler will catch that. The same cleanup is happening in the sibling files: the step-width reapply logic, the ADC parameter unpacking, the hold-time script and the sequence unpack loop. Those are separate edits and do not depend on this one.

A test should pin the exact output strings. For an SV primary sweep with the synchronous sweep enabled, Start, Stop, Step and Offset must be suffixed with the voltage unit and Compliance with the current unit. For a non-SV setup the units must be swapped. The secondary sweep and a constant, non-dependent bias need the same checks. Comparing the full joined summary lines before and after the rename is the simplest way to confirm that nothing changed.